Default messages for a contest type do not load or save reliably. Reading messages for a contest type, and replacing a message (delete the old row, then insert the new one), pass the contest type under a parameter name whose casing differs from the placeholder in the SQL. The contest type should reach the database so the right rows are read, deleted and written.

The three defmessages queries, the select by contest type and the delete-then-insert pair that runs inside the transaction, all use the placeholder @contesttype in the SQL text. The SQLiteParameter each one builds is named @contestType, with a capital T. The other parameters, @msgtype and @msgcontent, already match their placeholders exactly. Depending on how the SQLite provider matches parameter names, the mismatched name may be left unbound, so contesttype compares against NULL. The select then finds nothing, the delete removes nothing, and the insert writes a row with no contest type.

I could rely on case-insensitive matching, or rename the placeholder in the SQL instead. Renaming the parameter to the lowercase @contesttype matches the column name and the naming of the other parameters, so I'm choosing that. Other queries in the file, and probably in other DAL files, may have the same casing mismatch and still need a look. A test should save a message for a contest type, load it back by that type, save it again, and confirm that exactly one row exists with the new content.